The shared parameter helpers in CommonParam have almost no unit tests. These helpers build the baud-rate lists per communication line, set archive and output bits on quantities and devices, parse firmware version strings, trim the address off the system name, and map protocol names, archive sub-commands and modem combo indexes. The UI and the device protocol depend on them, so a quiet change in any of them would go unnoticed. I want tests that pin down their current, intended results, so that later refactoring shows a regression at once.

The helpers in CommonParam are static and mostly pure. They take a TreeStructure, a data node such as VELICINADATA, ZARIZENIDATA or ANALOGDATA, or a plain value, and return a dictionary, a bit state or a mapped enum. The existing test class already checks a dictionary helper by comparing its Keys against a list of indexes and reading one entry's text. I can follow the same pattern, so I only need new usings: System.Linq, the DataFabric namespace with static imports of PARAM, PelmelioII and Enums, and KeyManager for the key-kind enum.

For the baud rates, the keys are indexes into Constants.Rychlosti. I want to cover the line type and the device together. IR without ELCOR3 offers indexes 3 through 6, while IR with ELCOR3 runs from 3 to the end of the table. The whole-system RS232 speed also starts at 3 and runs to the end. Port 1 on ELCOR3 starts at 1. A Theory with a -1 sentinel for "up to the end" keeps these cases from hard-coding the table length. Checking that the first key's text equals Rychlosti[first].ToString() confirms that the values really come from the table. The bool IR overload gets its own small test: true gives 3 to 6, and false gives Length − 3 entries.

For the bits, I check that each archive button sets the bit it names and nothing more. For a quantity, daily sets Bit_ArchivDenni, instantaneous values set Bit_Zobrazovat, monthly stays false, and metrological on/off makes jeVelicinaMetrologicka return true. For a device, alarms set Bit_Alarm, while daily must not touch Bit_Volat. Output enable matters by type. Binary output and volume pulse output accept it, but a timer does not. So the test sets the bit, reads it back through dejBoolVystup, and checks that umiArchivovat agrees. An analog output probably stores its enable in a separate bit, so I check that dejBoolVystup reads Bit_VystupPovolen2 for it.

The string helpers have edge cases worth pinning. dejNazevSystemuBezAdresy cuts a trailing "(05.02)". A name without an address comes back unchanged. A title that is only the address gives text that starts with the sNenalezeno resource, and a null tree gives an empty string. dejInfoFW splits strings like "APP v 1.23, ABCD" into a version and a CRC, including a three-part version and the loader CRC. fw_A_key stays null when it is not set.

Several mappings are lookup tables, and I want each fallback pinned along with the normal entries. Unknown protocol names map to SpojovaciRozhrani. SUB_COMMAND.None maps to NAKUMULACNI_BINARNI. Modem combo index 7 maps to ZADNY, and index 2 maps to U_Blox. For the OEM-renamed protocol list, only the first entry should change to the OEM Pelmelio name, and the count should stay the same as SeznamProtokoluProgram. I also add a small check on which key kinds Dict_Klice lists in the test environment, only as membership in the returned keys.

Nothing in production code needs to change, because these tests describe current behaviour. If any assertion fails, I'll look at whether the helper or my reading of it is wrong before adjusting the test. I build the data objects with plain initializers rather than loading fixtures, so each test states exactly the inputs it depends on.